When the monitor reports a new crosshair or timer value, the value selector in the widget updates, but the on/off toggle next to it keeps showing the old state until something else refreshes the view. The toggles should follow the device's reported value right away, so users see whether the crosshair or timer is actually on.

CrossHairSwitch is computed from CrossHairValue: it is on whenever the value is nonzero. When a "CROSS_HAIR" VCP read arrives, the handler sets the crossHairValue backing field directly and raises change notification only for CrossHairValue. The "TIMER" branch does the same with timerValue and TimerValue. Because the fields are written directly, nothing notifies the derived switch property, so bindings on CrossHairSwitch and probably TimerSwitch never re-read. The fix is to raise the switch property alongside the value in each case. I could route the update through the CrossHairValue setter instead, but that setter probably sends a command back to the monitor, which a read-back must not do.

The doc comment on CrossHairSwitch still talks about an empty setter that lets a two-way binding exist. I'll reword it to say writes are ignored and the views bind it one-way. I still need to check that the XAML bindings are actually one-way, and that TimerSwitch is also derived from TimerValue. A test should apply a CROSS_HAIR and a TIMER reading that changes zero to nonzero and back, and assert that PropertyChanged fires for both the value and the switch, with the switch reading the matching state.